During a return, the payout voucher dialog is shown modally and then simply left behind, so a window instance is kept for every return processed at the till. Release that dialog once it closes. Keep the current behaviour: the return does not finish unless the voucher was completed.

Right now the return flow builds a POS009_3 dialog and calls ShowDialog on it. Afterwards it reads POS009_3.isHoanTatPhieuChi. If that is false, it shows the "Vui lòng hoàn tất chứng từ chi tiền" notice and returns. The dialog is never disposed. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes, so its handles and controls stay alive until the garbage collector finalizes them. At a till that handles many returns, that adds up.

The fix is to dispose the dialog right after ShowDialog. The catch is that the check still needs the isHoanTatPhieuChi value, so I copy it into a local before calling Dispose and use the local in the condition. A using block would also work, but it would mean re-indenting the whole early-return branch. The explicit copy-then-Dispose keeps the change small and makes it clear the flag is read before the form is gone. A test should confirm that closing without completing still blocks the return with the notice, and that completing still lets it continue.